The Common library's data adapter can't be built and exercised on its own, so user permission logic can't be tested against a local SQLite file. It should compile cleanly without the other projects, and be pointable at a SQLite database through its settable database type and connection string.

Right now this file declares DataAdapter as an ordinary class. It also owns the shared state: _dataStore, _clientWebService, an unused-looking _connectionString field, and the auto-properties ConnectionString and DatabaseType. Other files hold more DataAdapter members, such as the lease camera queries and the SQLite helpers that end with a Dispose releasing the web service clients. For those parts to form one type, every declaration has to be partial, and the shared fields and properties must be declared exactly once. So I am making this part partial and removing its copies of that state. I still need to check that the declaration that keeps them also covers _clientWebServiceForLastActivityTracking.

Once the class is partial, the bare name DataAdapter inside the namespace is easy to misread. The lease camera code that uses System.Data.Common.DataAdapter.DefaultSourceTableName should instead take it from DbDataAdapter, which defines that constant. The using directives for the Logger, Hal and Log namespaces also need to go, so Common builds without them. A test should open a temporary SQLite file and set DatabaseType to SqLite and ConnectionString to that file. It should then check that a user's group permissions apply unless the user declares rights of their own.